The Rhino core library no longer builds against the updated Callaro.Schema package. The schema renamed the members of its ComponentType enumeration: the 8-, 16- and 32-bit unsigned integer types and the 32-bit float type now have different names. The schema may also now define type names that collide with the System.Drawing and Rhino types this library uses. The quantization and dequantization routines for points, vectors, texture coordinates, colours and indices need to compile again against the new schema. The buffers they produce and read must stay exactly as they are today, so that clients can still decode them.

This file packs Rhino geometry into QuantizedArray records and unpacks it again. On the decode side, each reader switches on quant.ComponentType. It sizes its result array from the buffer length, divided by the component width (1, 2 or 4 bytes) and the arity: 3 for Point3f and Vector3f, 2 for Point2f, 4 for colours, 1 for indices. On the encode side, each writer picks a width, fills a stream, and stamps the record with the matching ComponentType. For the integer widths of points, vectors and texture coordinates, it also records the per-axis Min and Max. Normals are always written as bytes with bounds of -1 to 1. The float paths carry no bounds.

The schema now names the enum members UnsignedByte, UnsignedShort, UnsignedInteger and Float32, in place of UInt8, UInt16, UInt32 and Float. Every case label and every ComponentType assignment here refers to the old names, so none of them compile. The mapping is one-to-one and keeps widths the same: UInt8 becomes UnsignedByte, UInt16 becomes UnsignedShort, UInt32 becomes UnsignedInteger, and Float becomes Float32. The divisors by 1, 2 and 4 and the per-element read loops therefore stay unchanged. I only rename the members and leave the byte handling alone. A compatibility layer, such as extension constants or a local enum with a cast, would hide the schema's vocabulary and add another mapping that could drift. A straight rename is cheaper and easier to read.

The same schema update probably adds a type called Color, or brings one into scope through `using Callaro.Schema`. That would make the bare Color in the colour routines ambiguous against System.Drawing.Color. I add a file-level alias, Color = System.Drawing.Color, so the existing colour code keeps resolving to the drawing type without any edits. Other files in the project hit the same issue with Color, Mesh and Transform. They get the same kind of alias or a fully qualified name. XRUser's DeviceType now needs an explicit cast from the client's value, which suggests the schema also has its own DeviceType. A stale Compression alias in the converter file should go as well.

The real risk is on the wire. The rename only matters to the compiler if the numeric values behind the members are unchanged. If the schema also renumbered them, peers on older builds would misread the component type and decode buffers with the wrong width. I still need to check the schema's enum values and how ComponentType is serialized, by name or by number. The decode switches have no branch for UnsignedInteger outside the index reader. Points, vectors, UVs and colours also have no Float32 path beyond the ones that already exist. That coverage stays the same after the rename, so behaviour for unsupported types does not change.

Beyond this file, any other switch or assignment on ComponentType elsewhere in the project needs the same rename. That includes tests and any code that checks component types from incoming messages. A full build of the solution will list them.

Tests should pin down round trips for each width. Points, vectors and UVs encoded at byte, short and float precision should decode within the quantization tolerance implied by the recorded Min and Max. Normals should survive the byte path with its -1 to 1 bounds, and colours should come back byte-exact. Indices should round-trip through byte, short and unsigned-integer buffers. Each test should also assert the ComponentType the encoder stamps on the record, and ideally the serialized form of that value, so that a future enum change cannot silently break the wire format.